Some of the attendee-management code in this client class is hard to read. The logic that moves an attendee to the top of the list uses terse local names like ol, tindex, pindex and nindex. The nickname update names its request object talviRix, which says nothing about what it holds. The secretary-selection handler stores a result in a local called mmbers that is never read. I want these spots cleaned up so reviewers can follow the reordering logic without decoding abbreviations. Behaviour must stay exactly the same: same calls, same arguments, same ordering results.

Two methods reorder attendees, and both share the same shape. The first handles the local user setting a new top attendee; the second handles an incoming top change identified by topId. Each takes AttendeeModels into a local called ol and reads the old top with FirstOrDefault. It finds newTop's position as tindex, then derives pindex and nindex to fetch the neighbours prev and next. Bounds are checked with !(pindex < 0) and nindex < ol.Count. Both methods finish by calling SortAndSetIndexTrtc(ol). The abbreviations force the reader to track which index means what, and this code is linked-list surgery on MeetOrder, so it already takes care to read.

The fix is naming only. I rename ol to attendees, tindex to newTopIndex, pindex to prevIndex and nindex to nextIndex, in both methods and identically, so the two copies still look the same side by side. I leave the conditions exactly as written, including the slightly awkward !(prevIndex < 0). Rewriting it as prevIndex >= 0 would be equivalent, but I want a pure rename that is easy to check and carries no semantic edits. The comparison against attendees.Count and the null checks on oldTop and newTop stay untouched. So does the early return when oldTop equals newTop.

I also considered pulling the duplicated neighbour lookup into a shared helper, since the code obviously invites it. I hold off. The first method wraps everything in try/catch and calls Guest1SetTopAsync and WsSendAllGuestTop. The second mutates MeetOrder directly. Merging them changes structure and deserves its own review. Keeping the rename mechanical means a reviewer only has to confirm each old name maps to one new name.

In the nickname submit handler, the TalviRix_NickName instance is called talviRix, which just echoes the type prefix. I rename it to nickName and pass it to UpdateUserMeetingNickNameAsync unchanged. The object initializer fields (MeetId, MeetingNickName, GuestGuid) stay the same. In the secretary handler, mid is used only once and mmbers is never read. I inline httpAccessor.Meeting?.MeetId into the MeetSelectSecretaryAsync call and drop the unused assignment while still awaiting the task. That keeps the null-conditional behaviour and any exception propagation into the surrounding catch identical.

Edge cases are those the existing code already handles. If newTop is at index 0, the oldTop == newTop check returns early. If newTop is last, next stays null and the code uses next?.MemberId. If IndexOf returned -1, prevIndex would be -2 and nextIndex 0. That path looks unreachable in the second method, because there newTop is either found in the list or caught by the null check, but I don't alter it either way. Nothing outside this file should reference these locals, so no other files need changes.

For tests, I'd pin the observable reorder result rather than the names. Take a list A, B, C, D and move C to the top. Check the MeetOrder links the inline comment describes and the OrderIndex values after SortAndSetIndexTrtc. Check that the collection's insertion order itself stays the same. Cover the boundary cases too: newTop already first, newTop last with no next, and an unknown topId doing nothing. The results should match before and after the rename.